The helper in DragWheelDisplay that returns the normalized direction between two points is misspelled "CaluclateDirection". The typo makes it harder to search for and read, and sooner or later someone will type the correct spelling and get a compile error. Please give it the correct spelling and update every call site so the class still compiles. Wheel scaling, clamping and new-scale calculation must behave exactly as they do today.

CaluclateDirection is a private-by-default method on DragWheelDisplay. It takes a start and an end Vector2 and returns (start - end).normalized. Inside this class it is used in five places. The scaling loop calls it for the odd-indexed entries of v and for every entry of v2, passing Vector3.zero as the end point. Clamp calls it when _radius falls below _config.lowerWheelScaleLimit or rises above _config.upperWheelScaleLimit. CalculateNewScale calls it to offset a vertex along its direction. Nothing about the behaviour is wrong. Only the name is misspelled, and it sits right next to the correctly spelled CalculateNewScale, which makes it easy to trip over.

The fix is a straight rename to CalculateDirection, with every caller updated. I considered keeping the old name as a forwarding wrapper, but the method has no access modifier, so in C# it is private and nothing outside this class can be calling it. A wrapper would only leave the typo around. I'll still search the project for the old spelling in case something reaches it by name through reflection or a string, which would probably be unusual for a MonoBehaviour helper.

There are no edge cases in the logic, because the body stays exactly the same. The first loop passes Vector3.zero into a Vector2 parameter and assigns the Vector2 result to a Vector3 local. It relies on implicit conversions that I leave untouched. A test only needs to confirm that the class compiles and that the scaling and clamping outputs for a sample radius match what they were before.